On the customer credit maintenance screen, once a credit is removed the list rows and the credits behind them stop matching. Altering a row afterwards can change the wrong credit, and the total may be off. Rows must keep pointing at the credit they show, while removed credits still get saved as written off.

Today the removal handler sets the credit's STATUS to "BT" and removes its row from lstCreditos, but leaves the object at the same position in Creditos. Everything else pairs rows and credits by index, so every row after the removed one shifts off by one. Take three credits and remove row 0: the new row 0 still resolves to Creditos[0], which is the written-off credit. An "alterar" on that row edits the wrong record, and VerificarCreditos probably totals the wrong entries. I can't just drop the credit from Creditos, because on confirm it still has to be saved with BT.

My plan is to keep the live credits at the front of Creditos, in row order, and move each removed credit to the end, past the rows. Adding has to follow the same rule. Appending would put a new credit after any removed ones, so I insert it at lstCreditos.Items.Count and read it back by that index.

The test should remove the first of three credits (60, 12.50, 35) and check that the total is 47.50. It should then alter the new row 0 to 15 and check the stored rows: 7 is 60.00 BT, 8 is 15.00 AB and 9 is 35.00 AB. The test helper needs a hook so it can act after the menu action and before confirming.